Achievement sign-in happens nowhere in the game flow today. The tests only reach a signed-in state by calling the sign-in routine directly. Players should sign in by tapping the achievements button in the Stable. Until they do, flips should report no achievements. Once signed in, reports should work in later races, so the real path a player takes is the one that gets exercised.

Right now the services test adds the achievement service, starts a race and calls AchievementService.SignIn() itself, then checks that the achievements UI is shown. No scene element triggers sign-in, so nothing proves a player can actually get signed in. I want a small component on the Stable's achievements button that listens to its ClickButton's ON_CLICK and calls the sign-in. The tests should then reach sign-in by loading "Stable", building an InputManager with a camera and an all-layers mask, adding the button with a collider, and tapping it. Calling SignIn in the test would keep skipping the UI path. A test-only shortcut in the service would be the same problem.

The scenario gets richer too. The service has to survive level loads, so the test marks its object DontDestroyOnLoad. A flip in a race before sign-in must leave PlayGamesPlatform.Reports empty. Then the test goes to the Stable, taps the button, reloads "Play", and checks that flips report each achievement once and five turns report nothing. I'll expose the Stable sign-in as a shared helper, since the market test also relies on a signed-in racer. That test then needs to load "Market" again afterwards.